The level controllers are numbered classes such as FightCtrl_6, which says nothing about what each level does. Level 6 should be driven by the fight controller that is named for its behaviour, so the ball manager keeps finding and using its controller.

GksixBallMgr stores a FightCtrl_6 in a private field. In Start it looks up the "FightCtrl" object, takes its FightCtrl_6 component, and reads BallDownSpeed from it to set its own fall speed. Level 6 is moving to PlainFight, so that lookup would fail and GetComponent would return null. The field type and the GetComponent call both need to become PlainFight. Nothing else in this file has to change, as long as PlainFight exposes BallDownSpeed. That still needs a check, along with anything else the ball reads through fightCtrl.

The sibling managers for levels 2, 3 and 15 are moving to their own controllers in the same way. Prefabs and scenes that put a FightCtrl_6 on FightCtrl probably need to attach PlainFight instead. A test should start level 6, let the ball spawn, and confirm that it finds the controller and falls at BallDownSpeed. It should also confirm that losing with a held ball still shows the results window and the resume countdown.